When the login award's countdown runs out while the chest list is open, the chest box animation is told "true", but its state is worked out before the login award is marked ready. The chest therefore does not show as openable until something else refreshes it. The chest should switch to its ready animation the moment the login award wait ends. The chest test should check that this happens exactly once.

In LoginAwardCountDownEnd, UpdateChestBoxAniState(true) is called before ChestItemData.isLoginAwardReady is set to true. The existing comment admits that the flag may still be false at that point and that the animation state is worked out from the old flags. That order is the bug. When the countdown ends, the state the chest box gets still treats the login award as not ready. The fix is to set isLoginAwardReady first and then call UpdateChestBoxAniState(true). The comment gets rewritten to match, and the rest of the method keeps its order: zeroing LoginAwardCountDownTimeBackGround and switching the text to the click-to-get-award string. I am not adding a second refresh or a later catch-up. Reordering the two lines fixes the cause, and an extra refresh would risk firing the chest event twice.

The ChestOpensTheLoginAward test should run the scenario end to end. It sets the user's LoginAwardStep to 1 and LoginAwardReadyAt to 60 seconds ahead under NetServer.Gate. It then listens on the table context's dispatcher for ChestEvent.CMD_UPDATE_CHEST_BOX_ANI_STATE and opens the chest through aniChestBox. It waits until LoginAwardCountDownTimeBackGround is positive and asserts that no event has fired yet. After running the engine loop for 61 seconds, it asserts that exactly one event arrived and that its data is true. The server's ready time is then moved to now, so the later award click agrees with the client. The existing close-the-list steps continue after that. Getting at the dispatcher needs the strange context, dispatcher and injector namespaces in the test file.